Documents inserted by hand into a workflow (appended, inserted at a position, or added under a parent) are tagged with a workflow-local origin value. That value does not match the origin enum that the shared document model and rule scripts use. Inserted documents should carry the shared document model's own "inserted file" origin, so downstream consumers recognise them consistently.

Today the three places that build a WorkflowDocument for a manually inserted file set OriginType to OriginTypes.Inserted. Those places are the append path, the indexed Insert into DocProcess.Attachments, and the child-document path that sets Parent to parent.Document. The document model now exposes its origin enum as SCDocument.OriginTypes. Scripts also see documents as SCDocument, for example through the Files collection on the new SCIImportInfo interface. So the origin should come from that enum, and the inserted case is named InsertedFile there. I'm pointing all three assignments at SCDocument.OriginTypes.InsertedFile.

I'm not adding a mapping layer, because one enum is simpler than two that must be kept in sync. What still needs a look is whether anything else in the project compares against the old OriginTypes.Inserted, such as filters, serialization or UI badges, and whether persisted values still map correctly. A test should check that each of the three insertion paths produces a document whose OriginType equals SCDocument.OriginTypes.InsertedFile.